The screen-wall tests exercise only uniform grid patterns, so nothing checks how a layout with a cell that spans several rows and columns places its tiles. A pattern in which one large cell covers part of the grid and single cells fill the rest is a normal operator layout. If the tiles land in the wrong cells, or the spanning tile is drawn at single-cell size, the operator watches the wrong camera in the wrong place. We want a test that opens a camera in every cell of such a layout, feeds each one a distinct colour, and confirms on screen that each colour fills its own cell.

The existing XScreenTests build a Wall and set a pattern. They open cameras, hand each opened tile a solid-colour JPEG through Hand, and pump the message loop. Then they capture the screen and sample pixels with AssertNear. The shared Colors table has four entries, which was enough for 2x2 layouts but not for a pattern with more tiles. I extend it with two more clearly distinct colours, a cyan-ish one and a magenta-ish one. They must stay far from the other four so that AssertNear cannot confuse a neighbour's colour for the expected one.

For the layout I use a 3x3 TilePatternData in camera mode. Cell 0 sits at (0,0) with a column and row span of 2. Five single cells fill the rest: (2,0), (2,1), (0,2), (1,2) and (2,2). That is six tiles, so the Wall needs six slots and six opened cameras. I add the cells to m_lstTileRect in that order, because the test assumes the Nth opened camera draws into the Nth cell. If the control assigns tiles in some other order, that is worth finding out. I drive it through SetLayoutPattern, the same path a user layout takes, rather than poking tile geometry directly.

Choosing the sample points is the subtle part. For the big cell I check two points. The first is (w/3, h/3), which is the corner shared by the four grid cells it covers, so a tile drawn at single-cell size would miss it. The second is (w/2 + w/12, h/2 + h/12), which is deep in the lower-right quarter of the span. Both prove the spanning tile really covers 2x2. For the single cells I sample their centres, at sixths of the width and height, which keeps the points away from borders and any separator lines. I pump for 800 ms so all six decodes can arrive before the capture.

The test should pin down two things: every tile's colour appears in its own cell, and the spanning cell is filled across its whole area. I am not asserting the exact pixel edges between cells, since border drawing may vary.